The stage position panel of the microscope control module needs test coverage for its Stop button. Stop should be hidden while the stage is idle, appear as soon as the user types a new position that starts a move, and disappear again once the stage has stopped. Without a test, a regression in this behaviour would go unnoticed.

I want to pin down how the Stop control on the StagePositionPanel behaves. The existing tests already host a MicControlModule in a real form, created through Part015MicTests.StandPlugins and CreatePlugin. The helpers I need live there: Type, which fills a box and fires validation the way a user leaving the field would, and WaitFor, which pumps events until a condition holds or the loop bound runs out. Both are private statics. Rather than copy them, I make them internal and call them from the new test, so the simulated typing stays the same in every test.

The test finds btnStop and checks it starts hidden. It then types into txtXPosition a target far from where the simulated stage is now: "0" if SimWorld.X.Value is above 50000, otherwise "100". That is meant to give a move long enough that Stop is still visible right after typing. Then it waits for Stop to go away. Since the move may still be short, a flaky first visibility check needs watching. The finally block destroys the plugin and disposes the form, as the existing test does.